Clicking an object's node in the Hierarchy tree selects it. Undoing that click does not properly give back the selection that existed before it, and Redo should then bring the clicked object back as the selection. Object-selection undo needs to restore the earlier selection, because users rely on Undo/Redo to step through selection changes (issue 91, item 1).

Today CreateCharacterSelectionKey takes no arguments and passes null to CreateSelectionKey. So the "Object selection" record only knows about whatever it captures by default, probably just the objects selected at that moment. Both SelectCharacters and MergeCharacterSelection create this key before changing each character's Selected flag. The objects about to be selected are therefore not tracked. An undo cannot clear them, and the clicked object stays selected. I want the key to carry the current SelectionScope() together with the incoming characters, so undo can unselect the new ones and reselect the old ones.

I am keeping the parameter optional (null by default), so other callers of CreateCharacterSelectionKey still compile. Whether CreateSelectionKey copes with an object array holding the scope and the list still needs a look at how it snapshots and restores. The test should create a box and a sphere, click the sphere's node and then the box's node, and check that only the box is selected. After Undo only the sphere should be selected, and after Redo only the box again.